The skill button handler in this panel is named `UserSkill`, a typo for "use skill". It misleads readers and makes searching for the skill logic harder. It should carry a correctly spelled name, with behavior unchanged. The same cleanup applies to similar misspellings elsewhere, such as the shop's close handler.

In `Init`, `m_BtnSkill.onClick` is wired to a private method `UserSkill`. That method does nothing but call `TMonoSingleton<TowerMgr>.S.UseSkillByTowerId(m_Data.m_Index)`. The name reads as "user skill," which is wrong, and it doesn't match the `UseSkillByTowerId` call it wraps. I'll rename it to `UseSkill` and update the one listener registration to point at the new name. Since the method is private, the only reference I expect is that registration. A project-wide search is still worth doing in case anything refers to it by string.

I'm renaming instead of adding an alias or wrapper because an alias would keep the typo alive. This is a pure rename, so the tower id passed and the call it makes stay the same. I'm making the same kind of fix in the shop panel, where `CloseSlef` becomes `CloseSelf`. A test only needs to confirm that clicking the skill button still triggers `UseSkillByTowerId` with the panel's tower index.